The screenshot and free-fly camera component is hard to read, though it works. Several methods use a generic local named `num` for three unrelated things: the per-frame movement step, the vertical look-around delta, and a loop index over the reflection arrays. The code is also cluttered with explicit casts to `UnityEngine.Object` and `Behaviour` that add nothing. I'd like this cleaned up so the intent of each variable and condition is obvious at a glance. Behaviour must stay exactly the same: same keys, same speeds, same camera switching, same reflection toggling.

The component does three jobs. It blits a background texture when taking a screenshot, it drives a free-fly camera from keyboard and mouse input, and it toggles screenshot-specific reflection settings. The logic is sound, but the naming isn't. In the movement method, `num` starts as `cameraMovementSpeed`, triples when either Shift key is held, and then scales every `transform.Translate` call for WASD/arrows, E/Q and the middle-mouse pan. In the look-around method, `num` is the scaled Mouse Y delta that gets negated into the pitch component, next to a `y` that holds the yaw delta. In `SetScreenshotReflectionSettings`, `num` is a plain loop counter reused across two while loops.

I'll rename by role. The movement local becomes `stepSize`. That matches the existing comment that steps are per frame and not scaled by time, so the name shouldn't suggest a speed. The pitch delta becomes `x`, so it pairs with `y` and reads as the rotation about the x axis inside `new Vector3(-x, y, 0f)`. The loop counter becomes `i`. I considered turning those while loops into for loops, or rewriting the pan with a single combined vector. That would change structure as well as names. I want this pass to be purely cosmetic so it is trivially reviewable, so I'll leave the loop shapes, the initialisation of `i` to 0 before the `if`, and the odd `typeof(kService) != null` guard exactly as they are.

The casts are the other noise. `(UnityEngine.Object)currentCamera.backgroundTexture` and `(UnityEngine.Object)k.control` are used as booleans. I need to be careful here: Unity's object truthiness goes through the implicit bool operator on `UnityEngine.Object`, which also treats destroyed objects as false. Dropping the cast keeps that only if the field types derive from `UnityEngine.Object`. For the texture, passing it to `Graphics.Blit` strongly suggests it's a `Texture`. `k.control` is presumably a component, but I still need to confirm its declared type. If it were a plain C# class, the uncasted form wouldn't compile as a condition, so the compiler will catch any mistake.

The `(Behaviour)` casts in `SwitchBetweenCameras` are redundant too, because `Camera` inherits `enabled` from `Behaviour`. The same holds for `cam`, provided it is declared as a `Camera`. That's probably true, but I should check its declaration. If it's declared as something broader, the cast would be needed.

Nothing outside this file should need to change. Only locals and cast expressions are affected, and every public method keeps its signature. `SetScreenshotReflectionSettings` is still invoked by name through `SendMessage` on the mirror and reflection-control objects, so that string must stay untouched.

For verification, the key things to pin down are behavioural equivalence. Holding Shift moves the camera three times as far per frame. Right-drag up still pitches the view up, which confirms the sign on `x` survived. Middle-drag still pans opposite to the mouse. Switching cameras enables and disables the right `Camera` components and sets `freeFlyCameraIsActive`. Calling the reflection setter twice with the same value sends messages only once, and each entry in both arrays still receives the message. A play-mode test or a quick manual pass over these cases, plus a clean compile, should be enough.